Tapping the action button on a factory in the player's own town always opens the factory's production screen, even while that factory is still being built. For a factory under construction, the button should instead show how much build time is left and let the player spend crystals to finish it, as other buildings in progress probably already do.

Right now Run takes the factory's id from its Identity, deselects the object and switches to the "Factory Widget" GUI view, calling ChangeFactoryStatus with that id. It never checks whether the factory is finished, so a factory that is still being built opens the same production screen as a finished one. I'll fetch the FactoryData from DataManager and branch on IsWaitForBuild. In that case I hide the action menu, get the "UnderConstruction Widget", hand it the Identity and data.BuildAt through SetBuildTimeData, show it anchored at this transform, and return early.

I'm reusing that widget rather than adding a construction state to the factory widget, because it presumably already handles the countdown and the crystal purchase, and I want all buildings to behave the same. One edge case: if GetFactory can return null for the id, the new check would throw, so I still need to look at that. Tests should cover both branches: a factory that is still being built opens the construction widget with the right BuildAt, and a finished one still opens its production screen.